In the "Capodanno in Terrazza" event, choosing the Cenone ticket from the booking flow wrongly offers a booking option. The Cenone can only be bought, so its action menu should show just Acquista and Annulla, and backing out with "b" should leave the user able to carry on normally.

Today, tapping <Prenota> on an event and picking a ticket brings up a "Cosa vuoi fare?" chooser. For the Cenone of "Capodanno in Terrazza" that chooser probably lists booking alongside buying, because the option list doesn't take into account that this ticket is for sale only. I want the choice built from what the ticket actually allows, so only <Acquista> and <Annulla> appear. The code that builds the chooser still needs a look to find where booking gets added unconditionally.

For the test, I'm extending the existing Hip Hop Friday booking scenario, which starts with a newly created user. I tap through to the Cenone and match the chooser text exactly: the "scegli: Cosa vuoi fare?" prompt, then [1] <Acquista>, then [2] <Annulla>. That way a leftover booking entry fails the assertion. Then I press "b" three times to get back, and the existing Prevendita steps continue as before. That also shows backing out doesn't leave a broken navigation stack.